The DriverClrWrapper code stops compiling once ControlResourceInputItem, ControlResourceInputParameter and Event become ambiguous: a second type with the same simple name is now visible next to the Print3d.Drivers one. The wrapper's explicit interface implementations need to bind to the Print3d.Drivers types again so the wrapper builds.

The wrapper explicitly implements IExtensionOperationContext.CreateControlResourceInputItemFromFile and CreateControlResourceInputParameter, and, in the event factory, IEventFactory.CreateEvent. Each one names its return type by simple name: ControlResourceInputItem, ControlResourceInputParameter, Event. The first two simply forward to an inner object; CreateEvent calls the static EventFactory.CreateEvent. Those simple names no longer resolve to a single type, probably because another imported namespace (perhaps the wrapper contracts) now exposes types with the same names. An explicit interface implementation must match the interface signature exactly, so the compiler either reports ambiguity or binds to the wrong type.

I'm qualifying the return types as Print3d.Drivers.* rather than adding using aliases or dropping an import. That keeps each fix local to the signature and leaves the other names the file uses unchanged. The forwarding bodies stay as they are. I should still search the rest of the project for other unqualified uses of these names. A clean build is the real check, and existing tests of these calls should pass unchanged.